The KSH statistical report counts endangered children using records from CsGyJVeszelyeztetettAdat where the main-cause flag is set and the endangerment has not ended by the report date. Today those counts also include endangerment records that were voided (marked as rontott). A voided entry is one the caseworker has cancelled, so it should not affect official statistics, yet it inflates the numbers. Every query in the report that draws on this table should leave out voided endangerment records, so that the reported figures match what caseworkers consider valid data.

The report builds several SQL strings in a StringBuilder. Each one contains the same subquery that collects UgyfelID values from CsGyJVeszelyeztetettAdat aliased as V. That subquery left-joins CsGyJEsetnaplo as EN, filtering the case log on EN.Rontott = 0 and EN.SzolgTov = 0, and then UNIONs in client IDs from CsGyJForgVeszelyez. The WHERE clause on V checks only ISNULL(V.FoOk, 0) = 1 and ISNULL(V.Vege,'2099.12.31') > @IG. Nothing checks whether the endangerment row itself has been voided.

The join condition on EN.Rontott does not fix this, because it is inside a LEFT JOIN. If the case log entry is voided, the V row still comes back with EN.UgyfelID as NULL. A voided V row that hangs on a valid case log entry comes back with a real client ID and is counted. The voided flag belongs on V itself, so the filter has to go in the WHERE clause against V. I am assuming the endangerment table has a Rontott column like the case log does. The column name needs checking against the schema before this runs.

I will prepend V.Rontott=0 to the existing WHERE. I am not wrapping it in ISNULL the way FoOk is. If Rontott is nullable in this table, rows with NULL would be dropped. That needs a look at the column definition and at how other queries in the project filter Rontott. EN.Rontott is compared directly in the join, so a direct comparison is probably consistent. I am also not moving the check into the join or turning the LEFT JOIN into an INNER JOIN. That would change behaviour for rows without a case log, which is a separate question outside this task.

The subquery text is repeated four times, once per counting query, and each copy needs the same change. If one copy is missed, the report's categories would disagree with each other. The CsGyJForgVeszelyez branch of the UNION has its own filters, which sit below the edited WHERE and that I am leaving alone. It is worth checking whether that table also has a void flag that should be respected, but that is beyond the requested change. Other reports that read CsGyJVeszelyeztetettAdat may have the same gap and probably deserve a separate review.

A test should seed one client with a valid main-cause endangerment and another with the same data but Rontott = 1, both with Vege NULL or after @IG. It should then assert that each of the four counts includes only the first client. It should also confirm that a client who has both a voided and a valid record is still counted once, since the UNION removes duplicates. It should check that a voided record still counts toward nothing when the client also shows up through the CsGyJForgVeszelyez branch, because that branch could still bring the client in.